Pressing Listen Again in the playback view should hand the open log and the current selection to 001 so it starts replaying exactly that span. Nothing pins this behaviour down today, so it could quietly break. I want a test that shows the button produces a scratch configuration that 001 actually picks up and reads without error.

The playback view already exposes ListenAgainCommand and a Selection set with SetSelection, and the test class has helpers like mLog.OnUi, NewView and OpenAsync for driving a view on the UI thread. What is missing is a check that executing the command writes a scratch .la5 file into the temp folder and that 001 consumes it. Reading the file's contents would only prove what Playback wrote, not that 001 accepted it. The better signal is that 001 deletes Playback's scratch file once it has read it without error. So the test snapshots existing *.la5 files, opens a log, selects 09:00 to 10:00, runs the command, and asserts exactly one new scratch file appears.

Because 001 runs as a separate process, the deletion is asynchronous. I poll with a 200 ms delay for up to 60000 ms rather than asserting immediately. Afterwards I kill the launched 001 instance with pkill -f on the scratch path, so no stray process outlives the test. That also probably means these tests need a host where pkill exists. Only then do I assert the file is gone.